The Open and Save buttons on the main form do nothing: there is no way to load a story script into the event tree or to write the tree back out, so every edit is lost when the form closes. I want Open to fill the tree from a story script and Save to write it back, so that loading what was saved gives the same events in the same order, each with the same tags and texts. A file that is not a story script (wrong root, or not XML at all) should fail loudly and leave the current tree as it was.

The form already has a treeView1 whose root nodes are events and whose children carry an element's text as the node text and its tag as the tooltip. The Open and Save buttons exist in the designer code but no Click handler is wired to them. In the test class, Form1Tests shows a fresh Form1 in its constructor, closes every open form in Dispose, and offers a find helper for controls. Nothing there touches the file system yet.

The real work goes into the form: a public load_script that parses the file with XmlDocument, checks that the root is Story before clearing the tree, and rebuilds one event node per Event with a child per element. There is also a save_script that writes the tree back, and button handlers that call both. I keep the file logic in these two public methods and let the click handlers only pick the file. That way the tests can call them directly and never have to drive an open or save dialog.

In the tests I need a scratch place for files. Each test instance gets its own random folder under the temp path, created in the constructor and deleted recursively in Dispose, so tests cannot step on each other's files. A small write_file helper puts a script there and returns the path.

For the round trip, I do not want to hard-code the expected tree, because that would only repeat my own assumptions. Instead I flatten both sides the same way. tree_lines gives, for each event node, one line per child: the event text, then tooltip, then "=", then node text. file_lines builds the same lines from the original file using XDocument, a different parser from the one load_script uses. The test loads the original, saves it, loads the saved copy and compares the two sets of lines. It also checks that the event names come back as Intro, Second, Third in that order.

The sample script is chosen to catch the likely mistakes. Events have different sets of elements: Intro has Reward_Param2, Second has no Event_Param1, and Third has only four children. So a save that writes every known tag shows up. Second has two Prereq elements, and one of them contains a space ("Intro Third"). That guards against a save that merges repeated tags or splits a text on whitespace. Comparing ordered lines also pins down the order of children inside each event.

For bad input, a theory covers two cases: well-formed XML whose root is Scenario, and plain text that is not XML. The first is rejected by the root check, and the second probably throws from XmlDocument.Load itself. I use ThrowsAny rather than a specific exception type, since the two paths may throw different types. The important part is the second assertion. After the failed load, the tree must still equal the lines of the story loaded first. This holds only because load_script validates the whole document before it calls Nodes.Clear, and the test pins that order.